Several game test classes each carry their own helper for tapping through Rin's tip, with different waits (5, 2 and 1.5 seconds). Some tap once, others loop until the tip is gone. The gacha test taps only once, so a tip longer than one line can stay up. Tips should be read the same way everywhere, until none is left, so tests stop drifting apart.

In the gacha test, CloseShardTip waits up to 5 seconds for a ▼ and clicks ReadCatcher once. That only works while the shard-exchange tip is a single line. The game-driving harness is getting a shared ReadTips that loops on "waitfor ▼ 2" and taps ReadCatcher until the wait fails. So I'm dropping the private helper and calling game.ReadTips() at both points after 閉じる. I'll keep a short comment at the first call saying this is the exchange tip that shows the first time shards are held. On the second call there is probably no tip, and the loop costs one 2-second wait that fails.

The risk is the shorter wait. CloseShardTip gave the tip 5 seconds to appear, and the shared loop gives each line 2. That fits only if the tip starts typing soon after the result sheet closes. I still need to check that on the gacha path, since SkipTutorialToTitle will use the same loop. The test already checks the right things after the tip: the pity line, the disabled 10-pull button, and the save fields. If a tip were left up, those checks would fail.